Battle room type checks across the client use many different names for the same modes, such as SCENARIO, SINGLE, MAZE_DUNGEON, BRT_MAZE_TOWER and Boss_Raid. This file still compares against old ones. Every check should use the one agreed set of eBattleRoomType names so mode logic stays consistent and builds cleanly.

In the boss appear sequence, two places branch on room type. After closing the fade UI, the event scene is reset to NONE when the room is SCENARIO or MAZE_DUNGEON. Later, the timer flag is set when IsBattletypeScenario() holds, or when the room is MAZE_DUNGEON and the maze clear condition is SURVIVAL. The problem is naming. Other files are moving scenario and single battles to eBattleRoomType_PVE and maze battles to eBattleRoomType_MAZE, so the old names here no longer match the rest of the codebase.

I'll map SCENARIO to eBattleRoomType_PVE and MAZE_DUNGEON to eBattleRoomType_MAZE, and leave the conditions otherwise as they are. I won't rewrite the first check to use IsBattletypeScenario(), because I would need to confirm that helper tests exactly eBattleRoomType_PVE. I also need to check that no other code in this file still uses the old names. A test should confirm the event scene resets and the survival timer still turns on in maze survival battles.